In the daily sign-in window, the reward boxes show as claimed according to their position in the claimed list rather than which boxes were actually claimed. A player who claimed only box 103 sees box 101 marked claimed and box 103 not. Only the boxes actually claimed should show as claimed.

In `SignInOperation`, the outer loop runs over the box index `i` and the inner loop runs over `heepReward_list`, the IDs of the boxes already claimed. The match test is `i == j`, so it compares the box index to a position in that list. A box shows as claimed if the list is long enough to have an entry at that index, whatever ID the entry holds. Boxes are numbered `101 + i`, so the match should compare the stored ID to `101 + i`. Then the order of the list, and any gaps in it, stop mattering. Once the values match, the assignment of `101 + i` back into the list entry does nothing, but it is harmless, so I leave it.

The test sets up a veteran player whose only claim is "signBox <Month> 103". It opens the sign-in window and checks two background sprites. Box 101 must show "11", the unclaimed sprite. Box 103 must show "32", which is what `10 + i * 10 + 2` gives for `i = 2`. Under the old logic, the single entry at index 0 marks box 101 as claimed and leaves box 103 unclaimed, so this test pins down exactly that mistake.